In the booking helper `NuovaPrenotazione`, the `Inizia` method has a navigation-service parameter with a leading underscore. That is the field naming style, not the parameter naming style. A local collection also has the cryptic name `newpp`. Both make the method harder to read and clash with the project's naming conventions. I want the parameter and the local variable renamed to follow the usual C# style and describe what they hold. Behaviour must stay exactly the same.

`Inizia` is a static method on a static class. It receives the navigation service as a parameter named `_navigationService`. The underscore prefix normally marks a private field, so anyone reading the body may think they are looking at instance state that does not exist here. The method also builds an `ObservableCollection<Postazione>` called `newpp` by copying each entry of `App.ElencoPostazioni` into it. That collection is then passed under the key "elencoPP". The name `newpp` says nothing about its contents.

I'm renaming the parameter to `navigationService` and the collection to `elencoPostazioni`. The new collection name matches the Italian naming already used for `App.ElencoPostazioni`. I'm leaving the navigation key "elencoPP" alone, because the target pages probably read that string. Changing it would break parameter passing, not just improve readability. The route names "PrenotaSceltaPostazioneConFoto", "PrenotaSceltaPostazione" and "Prenota" also stay as they are.

C# callers pass this argument positionally in the usual case. Any call site that uses a named argument such as `_navigationService:` would stop compiling, so I should search the callers of `Inizia` and update them. The rename touches all three `NavigateAsync` calls and every use of the collection, so nothing should still refer to the old names. A test would only need to confirm that `Inizia` still navigates to the same routes. It should also check that "elencoPP" still carries the copied list of stations.